After the user switches the runtime language, a value output that receives a new value still uses the old number format. For example, in German it shows "99.25" where "99,25" is expected. New values should appear in the number format of the current language, as a button on a form would see them after a language switch, so operators read numbers the way their language writes them.

When the language changes, UpdateCulture copies the language's culture only to Application.CurrentCulture, and only while UpdateApplicationCulture is on. The text of a VarOut is probably formatted with the thread's culture. On the runtime where this fails, probably Mono, setting the application culture does not seem to reach the UI thread. So I want UpdateCulture to also set Thread.CurrentThread.CurrentCulture and CurrentUICulture to the language's culture, still only under m_bUpdateCulture. I will do it there rather than in each output's formatting, because every control that formats through the thread culture then follows the language.

The test needs care. The test helper F.Run probably restores whatever a call sets on the thread's culture once that call ends, so a language switch made directly through F.Run would hide the effect. I will therefore run both the switch to LCID 1031 and the value assignment inside a tick of a System.Windows.Forms.Timer on the runtime's message loop, the way a form button would, and wait for the tick with F.WaitFor. The VarOut is set up between BeginInit and EndInit with the item name PLC.Speed and DecPoint 2. The test asserts that its Text reads exactly "99,25". A finally block switches back to 1033 and disposes the output, so other tests do not inherit German formatting.